Two bugs in the browser table class. First, when source-name overrides are nested, the outer (first-pushed) override stays in effect and the inner one is ignored. The most recent override should win until it is popped. Second, after an update that changes Baza or Symbol, a later update or delete on the same object still targets the old key, so it matches no row. Both lead to statements quietly hitting the wrong table or doing nothing. The stored row should be tracked correctly across repeated saves.

The SourceName getter reads tempSourceName[0] whenever the shared static list is non-empty. Any nested override pushed later is therefore shadowed by the outer one. The list is used like a stack, so the innermost scope should decide. I'll return the last element, tempSourceName[Count-1], and keep the fallback to origSourceName when the list is empty. The list stays static and shared across instances. I'm not changing that, only which entry wins. I'll update the summary comment to say the most recently pushed override wins.

Update builds its WHERE clause from identityBaza and identitySymbol, captured at read or insert. That is correct for the first update after a load. But if that update changes Baza or Symbol, the stored row now carries the new key while the identity fields still hold the old one. A second Update, or a Delete, then matches nothing. The fix is to refresh the identity right after the UPDATE executes. I'll call UpdateIdentity there, which is probably the same capture used at read and insert; its body needs a check to confirm it copies the current Baza and Symbol. The refresh belongs only inside the branch where a statement actually runs. When no field is dirty, nothing changes in the database, so the old key stays valid. The comments on Update and Delete should mention the last update as a source of the key.

Tests should cover three things. With two nested overrides pushed, SourceName should return the inner one, and after popping it, the outer one. An object whose Symbol changes across two successive updates should end up with the final values in the database. An update that changes Baza, followed by Delete, should actually remove the row.